When saving to a file fails to write, the save routine still reports success to its callers. The error message box appears, but callers go on as if the file had been saved. It should report failure in that case too, so callers can react correctly.

Today SaveToFile asks for a target file, runs the prepared action and tries to save. When the save fails, it shows UI.CommonSaveFileFailed in a message box. It still returns true on that path, so the only way it ever returns false is a canceled dialog. Callers therefore can't tell a failed write from a good one. They probably go on to treat the document as saved, for example by clearing a dirty flag or closing. The method already tracks the outcome in isSaved, which is what drives the error message. Returning isSaved ties the return value to that same outcome, and I don't need a separate flag or an exception.

The summary comment has to change too. It should say that false means either a canceled dialog or a failed write. I still need to look at each caller. Any that assumed false meant only cancel may need a new branch, and none should show a second error, since this method already shows one. A test should cover three cases: a successful write returns true, a canceled dialog returns false, and a simulated write failure returns false and shows the error exactly once.